On devices with a comma-decimal locale such as German, the data tables misread numbers like "0.5". Also, a row whose last cells are empty loses those cells when loaded. Tables should load the same on every device, and trailing empty cells should stay readable as empty strings.

Each table constructor, here SpecialPropertyData and its GetFloat, calls float.Parse with no culture, so it uses the device's current culture. Under de-DE the "." is not read as a decimal point, and a value like "0.5" is misread. The managers also pass line.Trim() into the constructors. That strips trailing tabs, so a row ending in empty cells splits into fewer fields. Later columns are then missing, or indexing them throws. I will pass CultureInfo.InvariantCulture to every float.Parse, here and in the other table classes. I prefer this to forcing CurrentCulture for the whole app, because that would also change how the game formats text for the user.

For the row handed to the constructor, I will trim only spaces and '\r', so tabs survive. The blank-line check can keep using the full Trim, which means whitespace-only lines are still skipped. The same trimming change belongs in every manager and in the string-table loader. A test should switch CurrentCulture to de-DE and append an item row ending in empty cells. It should then assert three things: Skin reads as "", a monster's DelayTimePerWave is 0.5, and a special property's GetFloat returns 0.5. Afterwards it should restore both the culture and the table file.